Some callback delegates and locals in the SDK's Unity bindings have names that misdescribe what they hold. The metadata success delegate calls its dictionary parameter as if it were a callback. The unmanaged metadata success delegate uses handle names that differ from its sibling delegates. Rename these so the generated signatures and IntelliSense read correctly and consistently. Nothing about behavior should change.

In MilenorAssets, LoadMetadataSuccessHandler takes a Dictionary<string, AssetInfo>, but the parameter is named loadMetadataSuccessCallback. That name looks copied from a callback argument, and it is wrong: the value is the asset info map keyed by string. I'll rename it to assetInfos. UnmanagedLoadMetadataSuccessHandler names its handle ints onSuccess and onError. Every other unmanaged delegate beside it that takes success and error handles, including UnmanagedLoadMetadataErrorHandler, uses onSuccessPtr and onErrorPtr, so I'll match those names. The leaderboard binding has the same kind of problem. OnFetchScoreSuccess deserializes into a local named scoresById, but the value is a single score's JSON dictionary that goes to GameScoreFromJSON, so scoreJson describes it better.

These are name-only changes. In C#, delegate parameter names don't affect which methods match, so existing handlers and the MonoPInvokeCallback targets still bind without changes. The one edge case is a caller that uses named arguments against these delegates, which would break. That is unlikely, but I should search for it. No new tests are needed. Compiling the iOS and editor builds and running the existing metadata and score fetch paths should confirm that nothing changed.